The shared-resources test for 021 checks that every key the code reads with a literal or a constant is registered with the type its reader expects. It misses two places where text comes from a resource key: the items of a side menu, whose text comes from the key handed to AddMenuItem, and a grid's column headers, which are looked up as "TextColumn" followed by the column's alias or name. A missing key there shows up only at run time as a blank or raw label. The test should also cover these, except for columns that are hidden.

Today the test walks each source file with a handful of regexes. One catches the ResourcesPool reader calls, with their literal, parenthesised or constant argument and an optional Icon cast. One catches GetStringServidor(key, language). One catches the ResourceKey… property assignments. Each key found goes through Claves, which resolves literals and constants, and then through Comprobar with the expected type. Anything that reaches a resource without passing through one of those shapes is never checked. A side menu's AddMenuItem and a TablesManagerColumn header are two such paths, so a missing menu or header key slips past the test.

For menus, the key is the first argument of AddMenuItem. I match `.AddMenuItem(` followed by a quoted string or a dotted identifier, then a comma. I allow a VB line continuation `_` on either side, because these calls are often wrapped. In the quoted case I exclude whitespace inside the string, which keeps free text from being mistaken for a key. Each key found is checked as "Text", the same way the server reader's keys are.

Headers are harder, because the key is built indirectly. A column variable is created with `x = New [ns.]TablesManagerColumn`, configured, and then passed to `.AddColumn(x)`. I capture the variable name, lazily grab everything up to the AddColumn call on that same variable with a backreference, and use Singleline so the body can span lines. I could look for ColumnName assignments anywhere in the file, but that would lose the link to a given column, its alias and its visibility. Inside the captured body, a member access counts if it is `x.` or a leading `.` at the start of a line. The second form covers `With x` blocks, which is why the member regex uses Multiline.

There are a few edge cases. A column whose Visibility is set to something ending in Hidden shows no header, so I skip it. The alias takes precedence over the name, so I look for ColumnAlias first and fall back to ColumnName. If neither is found, mNombre.Groups(1).Value is empty, and whether Claves returns nothing for an empty string still needs a look. If it doesn't, this path would report a bogus "TextColumn" key. The lazy `.*?` picks the nearest AddColumn(x) on the same variable. If a variable is reused for several columns, each New … AddColumn pair is matched separately, which is what I want. A column that is created but never added is ignored, which is also right.

The class summary has to mention the new sources of keys. Beyond that, the loop structure stays as it is. A test run should show that keys for menu items and visible column headers are found, and that any resources they reveal as missing get registered. Those resources live elsewhere and may need to be added. The run should also show that hidden columns and free-text menu arguments don't add false entries to oFaltan.